The friend screen's command handlers do not respond to the commands their child windows actually send. The tab buttons, the "beginner invite" link in the friend list, the "back to friends" link on the invite page, and the close button of another player's profile are each matched against generic window button codes (fix and back) instead of the codes those windows post. The profile close handler also uses a profile window ID that the class never sets up. Switching between the friend list and invite page, using the tabs, and closing a profile should all work again.

Each tab handler in the friend view switches on `WndBase.BUTTON_FIX`. If the tab lock is active it returns early; otherwise it does the tab's work. The friend-panel handler and the invite-page handler both switch on `WndBase.BUTTON_BACK`. The first sends a request that opens the invite page. The second sends `FRIEND_LIST`, and `CB_FRIEND_LIST_S` then moves the tab back to FRIEND. The profile handler also waits for `BUTTON_BACK`, then calls `MgrWnd.FindDestroy(ID_WND_PROFILE)` and `MgrWnd.CloseModal(true)`. As far as I can tell, the class never allocates `ID_WND_PROFILE`, unlike `ID_BTN_INVITE` and `ID_WND_INVITE`, which come from `MgrWnd.GetNewWindowID()`.

The cause is that these handlers assume generic button codes. The windows that call them define their own command enums: `GVWndFriend.E_COM.BEGINNER_INVITE`, `GVWndBeginnerInvite.E_COM.FRIEND` and `GVWndProfileOther.E_COM.CLOSE`. The tab buttons probably report `E_COMMAND_TYPE.COMMAND`. Other screens are being corrected the same way in this pass. The guild boss battle window now matches `GVWndBtlConfirm.E_COM.DEPT_GO` and `DEPT_CANCEL` and `GVChildGuildBossAppoint.E_COM.CLOSE`, and the guild approval window matches `GVWndGuildCommonInfo.E_COM.UPDATE` and `MEMBER`. I could make each child window send `BUTTON_FIX` or `BUTTON_BACK` instead. That would blur meanings, though: "back" on the friend panel actually means "go to invites", and it would break the enums those windows already expose. So I will make each case label name the command its caller sends, cast to int. I will also declare `ID_WND_PROFILE` next to `ID_WND_INVITE`, allocated with `GetNewWindowID()`.

Edge cases. The tab-lock early return has to stay in front of every tab command, so a locked tab ignores clicks just as it does now. Before relying on `ID_WND_PROFILE`, I still need to check that the code creating the profile window passes this same ID. If it does not, `FindDestroy` will find nothing and `CloseModal(true)` will still unlock the previous window, leaving the profile on screen. The comment above the friend-panel case still talks about "back" flipping between the two pages, so it probably needs rewording to match the new label.

A test should confirm the following. Each tab's handler runs when it receives `E_COMMAND_TYPE.COMMAND` and does nothing while `IsTabLock()` is true. `BEGINNER_INVITE` from the friend panel opens the invite page, and `FRIEND` from the invite page sends `FRIEND_LIST` and ends on the FRIEND tab. `CLOSE` from the profile removes the window registered under `ID_WND_PROFILE` and releases the modal lock. The old generic codes should no longer trigger any of these branches.